The currency store test today opens the coins tab directly through CurrencyStoreViewController and calls OnBuyButtonPressed itself. It wires up its own wallet and events, so it never checks what a player actually goes through. It should instead start from a fully started app and follow the player's path. The player claims the daily bonus and presses the Coins button in the lobby HUD. They buy a coin package with gems and see their coins grow. They press a package they cannot pay for and land on the gems tab. Then they close the store.

The current test runs inside WithStore with a wallet holding 3 gems. It presents the store by calling ReuseOrMakeViewController(kCash).Present() and finds the view under a test-made canvas. It then calls OnBuyButtonPressed on the first coins package. It checks that gems stay at 3, that no BuyCurrencyPackageChangeEventMessage is raised, that the Gems page becomes active, and what the gems labels say. Nothing in it shows that a lobby button leads there, that a player with enough gems can buy, or that the dialog closes. The test skips all wiring.

Other store tests are moving to StartedApp and pressing controls by path. The keys and power-up tests already do this, and I want this test to match. StartedApp gives me the real wallet from CurrencyManagerFactory and the real ChangeEventController.Instance. I don't know the starting balances, so I read coins before buying and assert coins + 500 afterwards rather than a fixed number. For gems I assert 0 after the first buy. That means the first package must cost exactly the gems the started player holds, and I should confirm that against the started data. Then I expect exactly one BuyCurrencyPackageChangeEventMessage.

The unaffordable case is the second slot, "Coins/Slot (1)/CurrencyStorePackageSpecial/Buy". With no gems left, it should leave Coins and Tickets inactive and make only Gems active. I drop the gems tab label checks ("$0.99", "$4.99"), because they depended on BillingStore products that the test set up itself. The amount and price labels on the coins tab ("500", "1,200" and "5", "10") stay, and they must still hold under the started app's data.

Edge cases: the daily bonus dialog has to be claimed first, or it blocks the HUD. Slot names and prefab names such as Normal or Special must match the real hierarchy. The test should pin the full round trip: the store opens from "LobbyHUDView/Coins", one buy changes both balances and raises one event, the tab switches, and "CurrencyStoreDialog/Close" leaves no CurrencyStoreView behind.